The method that throws blood splats around a zombie's hips, both on every explosion hit and again on the kill, is named GetDistanceToGround. That name suggests it measures a height, not that it sprays blood. It misleads anyone reading the damage code. Rename it so the name matches what it does.

In the explosion class, damage is applied to each close collider that has autoWalk, and then GetDistanceToGround is called with the hips position under MainMesh/python/hips. It is called once per hit and once more when health drops to zero or below. The method itself only calls GetSphereDirections(hitT, DIRECTIONS_COUNT), so it computes no distance. The player script has a public method with the same misleading name and the same body. Its doc comment says it casts rays to place a blood decal. I'm renaming both to SplatterBlood so the four call sites read consistently. Behaviour stays the same: same argument, same forwarding call.

Both methods are public, so other scripts, scene wiring or string-based calls such as SendMessage might still refer to the old name. Those still need a search before I drop it. There is no logic to test. A compile, plus an in-game check that splats still appear on a hit and on a kill, should be enough.